When the proxy setting is "No proxy", outgoing web requests still go through whatever proxy the request already carries instead of connecting directly. Separately, a custom bypass list with stray semicolons (for example "a;;b" or a trailing ";") produces empty bypass entries. "No proxy" should mean a direct connection, and empty entries in the bypass list should be ignored.

Right now the switch on OptionManager.Options.DefaultProxy.ProxySettingType does nothing with request.Proxy in the NoProxy case. It only sets UseDefaultCredentials, so any proxy already on the request stays in use. The comment even says so, but that is not what a user means by picking "No proxy". The fix is to set request.Proxy to null in that branch. That makes the request connect directly, and other branches stay untouched. I'll reword the comment to match. UseDefaultCredentials stays true there as before.

For the bypass list, the split uses StringSplitOptions.None, so "a;;b" becomes three entries with an empty string in the middle. A trailing semicolon adds one more empty entry. Those empties are then handed to the WebProxy constructor with BypassOnLocal, and they are probably not meant as bypass rules. Switching to RemoveEmptyEntries drops them. Whitespace-only entries like "a; ;b" would still get through, and trimming is worth a later look. Tests should check that NoProxy leaves request.Proxy null, and that "a;;b" gives exactly two bypass entries.